In Level_Seven, the flag that makes `back_cube` appear only once is named `disappearing`, which says the opposite of what it tracks. Level_Six and Level_Eight use the same pattern, so their flags should be renamed to match. Behaviour must stay exactly the same.

At present, `Start` sets the flag to false and hides `back_cube`. On each frame, `Update` checks `test.activeInHierarchy & !disappearing`. The first time `test` is active, it turns `back_cube` on and sets the flag, so it never fires again. The flag records that the cube has already been shown. Calling it `disappearing` suggests something is being hidden, which misleads anyone reading it. I am renaming it to `back_cube_shown` so it says what the latch means, and I am updating the comment above the check to match. I am not reworking the logic, and I am leaving the non-short-circuit `&` alone, because this is only a clarity change.

The same latch exists in Level_Six and Level_Eight, so I am renaming it there too. That keeps all three levels consistent. The field is private, so the rename should not break inspector serialization. It is still worth a search to make sure nothing else refers to `disappearing`. A test should confirm that `back_cube` stays hidden until `test` becomes active, and then that it is activated only once. If something else, such as the ending code, later hides it again, it must not come back.